The delivery pages refer to business-layer and model classes by names that no longer say what they handle. The class that loads order line items is still called `OrderBll`. The delivery piece draft records are still exposed as `DeliveryHistory`. Readers are misled about what each field holds, and the naming differs across the delivery screens. The pages should refer to these classes by names that match their purpose, and their behaviour and queries must stay exactly as they are.

In this page, `CKBC` is typed as `BLL.OrderBll`. The order-detail section also news up an `OrderBll` and calls `GetPageList(1000, 1, "ID", false, "ddcode = ... and isdel=0")` to pull `Model.OrderItem` rows. The `LSMC` and `LSBC` fields are typed as `DeliveryHistory` in both the Model and BLL namespaces. The underlying classes are being renamed project-wide: `OrderBll` becomes `OrderItemService`, and `DeliveryHistory` becomes `DeliveryPieceDraft`. Once that happens, every consumer has to switch to the new names or the build breaks. So this is a mechanical retyping, not a behaviour change. The field names, the `GetPageList` arguments, the filter string and the `SqlValue` escaping all stay as they are.

I keep the short field names (`CKBC`, `LSMC`, `LSBC`) and change only their types. Renaming the fields as well would spread the edit through every use in the page for no functional gain. The same rename has to reach the other delivery pages, which also use `OrderBll` and `DeliveryHistory`. The related renames in those pages (`OrderItemSummary` to `OrderItemDraft`, `BranchOffice` to `PriceBookCode`) should go in the same change so nothing is left pointing at a missing type. Before finishing, I'll search the whole project for any remaining references to the old names. A test should check that the page still loads the same line items for a given `ddcode` with `isdel=0`, and that the same totals come out.